The flatten-transform validation in the job definition code keeps the configured flatten record id in a local variable spelled `flatteRecId`, with the "n" missing. The name is used for the option lookup, both record-existence checks, both warning messages and the subtree check. It reads like a typo and makes the method harder to search and review. The variable should carry a correctly spelled name, and the validation should behave exactly as it does today: same lookups, same warnings, same conditions.

Right now the method reads the flatten target from `tranDef.Options` using `GlobalResources.XML_ATTR_TFM_FLAT_FLATTEN_TO_OPT` and stores it in `flatteRecId`. If that value is null or empty, the method takes the path the 5.2 comment describes, where a missing flatten record id is acceptable. Otherwise it checks `HasRecord` on both `tranDef` and `parentTfmDef`. It adds `FLAT_TFM_VALID_UNKNOWN_FLATTEN_RECORD` or `FLAT_TFM_VALID_UNKNOWN_IN_PARENT` for whichever side is missing. Only when both sides have the record does it call `CheckNoRecordsInsideTheFlattenedSubtree`. Nothing here is broken. The misspelled local is purely a readability problem, and it is the kind that trips up anyone grepping for "flatten".

The fix is to rename the local to `flattenRecId` and update every place in this method that uses it. Since it is a method-local variable, nothing outside the method can reference it, so no callers, resources or serialized names are affected. I am deliberately leaving the option key, the resource strings and the order of the checks alone. Tidying those at the same time would mix a behavioural change into what should be a pure cleanup. It is still worth a quick search for the same misspelling elsewhere in the project, in case other transform validators copied this block.

Because this is a rename, an existing test that exercises flatten validation should pass unchanged. If coverage is thin, it is worth pinning down three cases. First, an empty flatten option takes the allowed no-record path. Second, a record missing from only the child, or only the parent, gives exactly the matching warning and skips the subtree check. Third, a record present in both reaches the subtree check. Those cases confirm the rename changed nothing observable.